The spindle parameter group no longer compiles against the current parameter-registration API. Several of its spindle time-constant entries, plus the drift-compensation entry, pass an explicitly typed zero in the eighth argument of Add. That type no longer matches what Add expects there.

Other groups are being brought in line with the same API in this pass. This one needs to build again, and every spindle parameter must keep registering with the same number, family, type, help id, range, effect, dimension and value type as today.

Today this group registers, for each of `Config.NumberOfRanges` ranges, a run of spindle parameters through `Add`. Most pass a plain literal such as `1` or `0` in the eighth position, right after the min and max bounds. A handful do something different. These are the time constants at 710, 718 and 753, the dead time at 726 and the feedforward at 734, all offset by the range index, plus the single drift-compensation entry at 709. They pass `(ushort)0` in that slot. The cast was probably there to pin `Add` to one particular overload.

The build breaks on exactly those calls. The parameter `Add` takes in that position now appears to be a `byte`, not a `ushort`. A `ushort` constant does not convert implicitly to `byte` in C#. The implicit constant-expression narrowing only applies to `int` constants that fit the target range. So `(ushort)0` no longer binds, while the plain `0` and `1` literals on the neighbouring calls still bind, because they are `int` constants within byte range. That explains why only the cast calls fail. I should still check the current `Add` signatures to confirm which overload these calls are meant to reach.

The smallest correct fix is to change each of those casts to `(byte)0`. I could drop the cast and write a bare `0`, which would also convert. But the cast seems to exist to make overload selection explicit. If several `Add` overloads differ only in that slot's type, a bare literal could bind to a different one or become ambiguous. Keeping an explicit `byte` cast preserves that intent and matches the parameter type precisely. The value stays zero, so nothing observable about these parameters should change, only the type the compiler sees.

I also need to make sure I am not changing things I should leave alone. The calls that pass `1` for gain, inpos and the serrl limits stay as they are. So do those passing `0`, such as backlash, and the bit-array "Spindle Servo Control" entry at 742 with `TypeCode.Byte`. The min/max values, including the `0.01` upper bound on dead time, stay untouched. Help-id offsets and dimensions such as `PRM_DIM_S_TimeConst` stay too. The family `PRM_FAM_SPINDLEPARAM` is being kept as an alias in the shared family enum, so those references should still resolve. It is still worth checking that it lands on the spindle family as the group expects.

Elsewhere in the same effort, other groups get their calls widened to the full argument list, and another caller changes how it refers to message-box results. I treat those as separate, but they point to the same kind of drift. Before calling this group done, I should grep for any other `(ushort)` casts fed into `Add` across the parameter groups, since each one would fail the same way.

For verification, the primary check is that the project compiles. Beyond that, a test should build this group for a known number of ranges and assert three things. First, the entries at 709 and at 710, 718, 726, 734 and 753 plus the range offset exist. Second, they carry the same min, max, help id, dimension and `TypeCode.Double` as before. Third, their eighth-slot value is zero. The total entry count and the `AddResVal` attached to entry 41 should also come out unchanged, so the group's indexing has not shifted.